In ChalRingSpinnerMover, the code that places the second ring declares a separate numbered copy of the position vector instead of reusing the existing `position` local. The same clutter appears in sibling mover classes. It should read cleanly and consistently while ring motion stays exactly the same.

The mover already has a Vector3 local, `position`, which it uses to read r1's position, set its x and z from `Mathf.Cos(phs)` and `Mathf.Sin(phs)` times 3 around the mover's own position, and write it back. For r2 it declares a second local, `position2`, and repeats the same read-modify-write with the signs flipped, so r2 sits opposite r1. Nothing needs the first value kept, because each block re-reads the transform before changing it. The extra variable is noise and suggests a dependency that isn't there.

I'll reuse `position` for r2, keeping the two separate assignments and the order of writes so the result is identical. This includes r2's z being based on the re-read position after its x write. The bounce block after this already reassigns `position` from the mover's own transform, so it is unaffected. I'm making the same cleanup in ThreeRingMover and LongPassMover, and dropping a redundant alpha reset after `GUI.color = Color.white` in ClickDisplay. A regression check should confirm that r1 and r2 stay diametrically opposite at radius 3 for several `phs` values.